Many string properties in this UI text class (Shared…, Sharing…, Speaker…, Street, StudentTalk and others) are backed by private fields with short, meaningless names such as bfia or bfme. You can't tell which field belongs to which property without tracing each accessor, so editing the class is slow and mistakes are easy. Each backing field should have a name that plainly matches its property. The class's public behaviour and property names must stay exactly as they are, because other code and UI bindings depend on them.

Right now each of these properties is a plain get/set pair over a private string field. The fields have names like bfia, bfib, bfic through bfiz, and then bfla, bfle, bfli, bflo, bfly and bfme. The accessors hold no logic, so the names carry all the meaning, and these names carry none. Finding the field behind SharingPassword means reading its accessor and spotting bfir. A typo that points a property at a neighbouring field compiles and then quietly returns the wrong string. This is why the class is hard to maintain.

I will name each backing field after its property in camelCase. SharedInMinistryShort gets sharedInMinistryShort, SharingDataChangeSourceExternalDataImport gets sharingDataChangeSourceExternalDataImport, and Source, Standard and Street get source, standard and street. I thought about turning these into auto-properties, since the accessors add nothing. But elsewhere in the class the fields are probably read or assigned directly, perhaps in a constructor or a loading routine. Removing the fields would force changes at every one of those places, and it would also change what any reflection- or field-based serialization sees. A straight rename keeps the shape of the class the same and keeps the change mechanical.

Several properties among these, such as Sharing, SharingDataChangeSourceRestoreFromBackup, SharingRegionChangedNotification, SharingSettings, Shepherding and ShiftFull, are outside what I'm editing in this pass. Before I call the class done I need to check whether they still use opaque names too. The accessors are only half the work. Every field declaration further up the file has to be renamed to match. So does every other reference to the old names inside the class, and in any partial declarations elsewhere. Using the IDE's rename refactoring on each field, rather than text replacement, keeps the declaration, the accessors and any other uses in step. If I miss one, I get a compile error, not a silent fault.

There are a few edge cases. C# is case-sensitive, so a field named source next to a property named Source is fine. I still have to check that no method in the class has a parameter or local called source, standard, street or sharingPassword. Such a local would shadow the field and change which value an unqualified reference picks up. None of the new names is a C# keyword. The one real risk is anything that binds to field names rather than property names. That includes a serializer set to use fields, reflection that looks up fields by string, or a resource loader that fills fields by name. I'll search for uses of the old identifiers as strings and check how this class is loaded, because a rename there would leave strings empty without any error.

The public surface stays the same. Every property keeps its name, its string type, and its simple get and set. So the UI bindings and other callers that use SharedPerson, SpeakerConfirmed, StudentTalk and the rest need no change. If another file reaches these fields by their old names through partial classes or reflection, it must be updated in the same change.

A test should pin down that each property still works as an independent round trip. Setting a distinct value on every property in this group and reading them all back should return each value unchanged. That catches any accessor wired to the wrong or a shared field. If the class is filled from a resource or serialized file, a second test should load a known sample and check that these properties come back non-empty with the expected text. That confirms the rename didn't break field-based loading.